A freshly constructed panel with the default Top anchor uses a horizontal drag axis until someone sets AnchrorPosition explicitly. A panel left at the default should pull vertically from the top, consistent with its anchor, without needing the property to be reassigned.

Right now the constructor sets _anchorPosition to Top, _positionOffset to 0, _pullingBorderSize to 24 and _direction to 1, but never touches _flow. The field therefore keeps its default of 0, which means horizontal. The doc comment on the AnchrorPosition setter admits this: _flow only becomes correct once the setter runs. Because the default anchor is Top, which should mean a vertical drag, the default state contradicts itself.

The smallest consistent fix is to set _flow to 1 in the constructor next to _direction, then reword the summary so it says the constructor seeds these fields to match Top. Another option is to route the constructor through the AnchrorPosition setter. I don't know what else that setter does, though, and this.Move runs right after, so I'd rather assign the field directly. A test should construct the panel, leave the anchor alone, and check that dragging follows the vertical axis with direction 1.